Photo capture and gallery picking in the app are unreliable. The picked or captured media file and its image stream are never released, so resources leak every time a photo is chosen. Reading the image trusts one read call to return all the bytes, which can leave the result partly empty. If the user denies camera permission, taking a photo throws instead of failing quietly. I want complete image bytes every time, no leaked handles, and a plain "no photo" result when permission is refused.

Right now the gallery path awaits PickPhotoAsync and keeps the result in a plain local, then calls GetStreamWithImageRotatedForExternalStorage and does one ReadAsync into a buffer sized from stream.Length. Nothing disposes the MediaFile or the stream. ReadAsync can legally return fewer bytes than asked for, and the code ignores its return value, so the tail of the buffer can stay zeroed and the caller gets a corrupt JPEG. I'll add using declarations on both the file and the stream so each is released when the method exits, including on early return or exception. I'll switch to ReadExactlyAsync, which keeps reading until the buffer is full or throws on a premature end. That beats writing my own read loop. The int cast on Length and the 2 GB limit stay as they are, and I'll update the comment to match the new read.

On the camera path, TakePhotoAsync raises MediaPermissionException when permission is denied. I'll wrap only that call in a try/catch and return null, the same result the method already gives for a null file. I'm keeping the catch narrow so other failures still surface. ReadExactlyAsync needs a recent enough .NET target, so the project's framework probably needs a look. Tests should cover a stream that returns short reads but still yields the full bytes, and a denied permission giving null.